The partial-revolution calculation makes local copies of sketch curves by copying each curve and then setting its Start, End and Center afterwards. That does not work once those points can only be set when the curve is created. The copies need the same points, moved into local coordinates, with the kind and radius kept, and with the original curves left unchanged.

The local function L maps a point into a frame whose origin is start and whose axis is the unit vector (ux, uy). N copies a SketchConstraintCurve with an empty with-expression and then assigns Start, End and Center on the copy, mapping each through L and keeping nulls as null. The work depends on that assignment after the copy. If SketchConstraintCurve's point properties are init-only, as they probably are now, those assignments stop compiling. Even where they still compile, changing a copy after it is made is easy to break.

I'll move the three mapped values into the with-initializer itself. Building the record through its constructor is another option, but it would mean listing every field and could lose Kind, radius or anything added later. The with-expression carries those over unchanged. The null checks stay exactly as they are.

A test should pin down several things. The local curves keep the same kind and radius. Their points are translated and rotated as expected. Missing points stay null. The input curves are not modified. I still need to look for similar copy-then-assign patterns elsewhere.